The input-reading and stress-output routines have accumulated clutter that makes them harder to read and review. One array is zeroed twice in a row. One assignment writes a value back onto itself. Some parse calls carry doubled parentheses. The file streams behind the `oug` writer and the `prx` reader are held in variables called `JK`, which says nothing about their purpose. I want these spots cleaned up so the code is easier to maintain. The numerical results and the files the program writes must stay exactly the same.

In the initialisation block, `ntnode` is cleared by two identical loops, one right after the other. The second loop does nothing, because the first has already set every element to 0. In the equation-numbering loop, `if(jx[k]==0) jx[k]=0;` assigns 0 to a slot that is already 0. The comments just below it already say that code 0 stays 0. The parse of `itermx`, `rsload` and `imsh` wraps each `words3[...]` argument in an extra pair of parentheses. None of this changes behaviour. It only makes a reader stop and ask whether something was meant.

The stream variables are the part that most hurts readability. Two separate places declare a `FileStream JK`. One opens the `oug` output file with `FileMode.Create` and wraps it in `fw7`. The other opens the `prx` file for reading and wraps it in `fr12`. I'll rename both to `fs7`, which follows the existing `fw`/`fr` numbering, at least for the `oug` writer. The two declarations look like they sit in different methods, so giving them the same name should not clash. I still need to confirm that the second one is not in the same scope as the first. If it were, it would already fail to compile as a duplicate local, so this is probably fine. The try/catch around each open stays exactly as it is: the exception is logged to `fw6`, `fw6` is closed, and the exception is rethrown.

I'm choosing to delete the redundant lines rather than comment them out or merge them. The zeroing loops for the other arrays keep their current one-loop-per-array form, so removing the duplicate simply matches them. I'm leaving the surrounding logic untouched. This is purely a tidy-up, and mixing in behavioural changes would make it harder to review.

No other file depends on the local names, so nothing else needs to change. To confirm nothing moved, I'll run a sample input through the program before and after the cleanup. The main output, the `oug` file, and the values derived from the `prx` file should match byte for byte. A test should check that equality, and in particular the equation numbering in `jx`, since that loop is where a careless edit could shift results.